The cup standings screen breaks for a cup with fewer than three rounds, such as a cup that starts at the semi-finals. It is built to show three round columns, so a shorter cup fails when it fills them. A two-round cup should show its rounds in the last two columns. The unused leading column should be empty: no round name, no date, no match blocks.

The fill loop in CompMenuCup walks three columns and indexes compData.cupRecord, roundName and finalDates at aRound + i. contentFill does the same with aRound + xIndex. When a cup has fewer than three rounds, aRound comes out negative, so the first column or columns index below zero and throw. I want to keep the three-column layout and right-align the rounds the cup actually has, rather than reshape the panel. So I treat any column where aRound + i is below zero as not held. For such a column, count is 0 and the round and date labels are empty strings. In contentFill I deactivate the block for that column and return before touching cupRecord. I need to be sure count of 0 doesn't upset the layout code that follows; that probably still needs a look.

A test should trim a cup to two rounds by dropping the quarter-finals, shifting the remaining rounds down and removing the first round name. It should then open the standings and check three things. First, every block in the first column is inactive and its round label is empty. Second, the second and third columns show the semi-final and final pairings. Third, no errors are logged.